In the Access Manager, when importing tag/user groups from a CSV or XML file fails, an error dialog appears but the busy indicator stays on. The view stays blocked behind it. After a failed import the busy state should clear so the user can keep working.

Both import handlers, the CSV one and the XML one, catch exceptions by building a WindowMessageBoxViewModel from the exception. They await _dialogManager.ShowDialogAsync with it and then set their glow state to GlowState.Error. Nothing in those catch blocks resets IsBusy. The flag was probably set to true before the import started, and the success path probably clears it. On a failure the busy overlay therefore stays up, perhaps even over the error dialog itself. That would hide the dialog or keep the user from dismissing it.

I'll set IsBusy = false as the first statement in each catch, before the dialog is shown, so the error is readable and the view is usable again. A finally block would also clear the flag. It would run only after the awaited dialog closes, though, and I still need to check how the success path handles IsBusy before I restructure anything. A test should force the import to throw for each format and assert that IsBusy is false once the dialog is requested and that the glow state is Error.